The constraint wrappers (rotation, scale, single-chain IK) and the Lambert surface wrapper route every native call through a holder class that does not match where the native entry points actually live. Some wrappers use one holder and others call static members on their own class. As a result the managed assembly does not build consistently, and creating, cloning or querying these constraints from managed code is broken. All these wrappers should reach the native layer through the same single place, with no change to what any public method or property does, so the bindings compile and behave as before.

Right now every member of the rotation constraint wrapper forwards to a static thunk on AnonClsModule: bsr for the two create overloads (container and manager), bsq for create-for-clone, bsp for the typed clone, the bso/bsn through bsg/bsf pairs for the Lock, Active and AffectX/Y/Z flags, bse for SetWeight, bsc/bsb for source weight and adding a source, bsa for ConstraintSourceCount, brz for fetching a source by index, and bry/brx for the ConstrainedObject getter and setter. The wrapper logic around those calls marshals the name to an ANSI HGLOBAL, wraps non-null results and frees the string. That logic is fine. The problem is only which class the calls resolve against.

The native entry points the wrappers depend on sit in the module-level class Module1. The Lambert wrapper makes this clearest: it calls KFbxSurfaceLambertCreate, KFbxSurfaceLambertCreateForClone and KFbxSurfaceLambertTypedClone as if they were static members of FbxSurfaceLambert itself. The constraint wrappers point at AnonClsModule instead. Having two conventions for one job is the cause. I want every wrapper to go through Module1 so that a single class owns the native surface.

I could instead leave AnonClsModule as a forwarding shim, or add per-class static forwarders like the Lambert ones. Both keep the indirection the wrappers already trip over, and both add another layer that has to stay in sync by hand. Changing the qualifier at each call site keeps the thunk names, argument order and casts exactly as they are, so behaviour cannot drift. It is mechanical, but it touches every call in each file, including both branches of the clone's null-container check and both branches of the ConstrainedObject setter.

Some details must survive the rename untouched. bsr serves both the container and the manager create overloads, so Module1.bsr still needs both overloads with the same parameter types. The Boolean properties rely on U1 marshalling attributes on get and set, and those stay where they are. The ECloneType and, in the IK wrapper, EPoleVectorType casts are numeric and must not change. The ConstrainedObject getter's +4 pointer adjustment and the cached _ConstrainedObject handling are independent of the call target, and I leave them alone. The existing comments about null results, such as the manager overload throwing when sdkManager is set on a null result and the missing range check in GetConstraintSource, describe behaviour this change does not touch, so I keep it out of scope.

Beyond this file, the scale and single-chain IK wrappers need the same switch (btm/btl/btk…, bup/buo/bun…), and so does the Lambert wrapper's move from FbxSurfaceLambert.* to Module1.*. Any other wrapper still naming AnonClsModule probably needs the same treatment, and I should search the project for remaining references before calling this done. Whether AnonClsModule can then be dropped needs a look at what else still uses it.

A test should first check that the assembly builds with no unresolved references. Then, against a live SDK manager, it should create a rotation constraint through each create overload and clone it with and without a container, checking that a non-null wrapper comes back. It should round-trip Lock, Active and AffectX/Y/Z, add a source with a weight and read the weight back, check that ConstraintSourceCount counts it, and set and get ConstrainedObject, confirming the getter returns the cached instance. Matching checks on the scale, IK and Lambert wrappers would cover the sibling changes.